The recursive culture-switching helpers across the panel and trigger widgets name the same thing differently: parent/child in some places, control1/control2 in others, and a loose var that needs casting in one. The helpers should use one consistent, readable naming so they can be compared at a glance and maintained together. Behaviour must not change.

In this trigger widget, ChangeCulture walks parent.Controls. For each child it either calls ChangeUICulture when the child implements IUICulture, or calls ApplyResources by the child's Name inside a try with an empty catch, so one failure does not stop the pass. It then recurses into the child. Sibling helpers in the trigger files do the same walk, and those in CommonControls walk the tree too but call ApplyResources with no catch; they call the parameter control1 and the loop variable control2 or control, or parent and child. One top-level loop even uses var and casts to Control twice. I am settling on parentControl for the parameter and control for each item everywhere, and I type the loop variable as Control so the casts go away.

This is purely a rename, so the signature, the control flow, the IUICulture branch and the swallowing catch all stay as they are. Any remaining copies in files I have not touched yet still need a look. There is no new behaviour to test. A build plus a quick culture switch that confirms nested controls still pick up translated text is enough.